The upload/update code refers to the pack IDs and notification kinds under several conflicting naming schemes. Depending on the file, the same IDs carry different names: "…Set" and "Phase…" style in this server-side handler, while other files use names such as ERROR, fulSndVpu, VPU_ConfirmFirmware, SEND_VERSION or UPDATE_NOTIFY_FILELIST_UPLOAD. Some notification names also describe the wrong thing, such as FirmwareVersion for the field-name request. The wanted outcome is that every file uses one consistent set of names for these enums, so the code builds against a single definition and reads the same everywhere. Protocol behaviour must not change.

This handler drives the server side of the upload phases. For each phase, it answers the unit with SendData and a pack ID. The contents, log and trash list phases send results, file requests and completion under ContentsListSet, LogListSet and TrashListSet. The single-shot phases ask the unit for its state with PhaseExeProcSet, PhaseFieldNameSet, PhaseVPUFirmware, PhaseCameraFw, PhaseVPUConfig, PhaseFEApp, PhaseUserList and PhaseUserPermissionList. The version-up module request maps an UploadUpdateNotify value to a pack ID and pack object. It starts from UploadUpdateID.Unknown and compares against VPUFirmware, VPUSetting, FrontEndApplication, UserList, FirmwareVersion and UserPermissionList. The camera path compares against CameraFirmware.

The problem is that the neighbouring code doesn't agree on these names. The client side uses ERROR, fulSndVpu, fulSndFieldName and fulVpu. The progress calculation uses VPU_ConfirmFirmware, LOG_List, END and COMPLETE. The list registration code uses UPDATE_NOTIFY_FILELIST_UPLOAD and similar names. So the enums are being settled on one vocabulary. Pack IDs become plain nouns: ContentsList, LogList, TrashList, ExeProc, FieldName, VPUFirmware, CameraFw, VPUConfig, FEApp, UserList, UserPermissionList, Result and Nothing. Notifications become RequestOf… names. Every consumer has to follow, this file included. Some old names were also misleading. FirmwareVersion actually selects the field-name pack, and VPUSetting selects the VPU config pack. The new RequestOfFieldName and RequestOfVPUConfig say what they trigger.

I could leave the old names in place as aliases next to the new ones. That would keep this file compiling untouched. But it would preserve exactly the confusion I'm trying to remove, with two or more names per value and no sign of which is correct. A straight rename at every use site is mechanical and makes the compiler find every missed reference. So I'll do that rather than add aliases or casts.

The edge that matters is the wire. SendData puts the pack ID on the wire, and the client compares (int)e.DataPack.PackID against enum members. If the rename also changed any underlying integer value, server and unit would disagree even though everything compiles. I still need to check the enum definition to confirm that each new member keeps the value of the member it replaces. I also need to check that Nothing takes Unknown's role as the "no match" default in both mapping methods. In the progress code, Nothing now sits where COMPLETE was, and in the client it is the initial lastID. Whether one value can serve all these roles should be checked against the definition.

Beyond this file, every other user of the two enums has to move to the new names in the same step, or the build breaks. That includes the client connection code, the progress calculator and the list registration code. The mapping here has to stay one to one. Each notify must still pick the same pack type it did before: VPU firmware, VPU config, FE app, user list, field name, user permission list and camera firmware. The log, contents and trash replies still have to use the list ID matching their pack class.

A test should pin down the notify-to-ID mapping in the version-up request. For each RequestOf… value, it should check the resulting UploadUpdateID and the concrete pack type. It should also check that an unrecognised notify leaves the id at Nothing. A second check should assert the integer values of the renamed UploadUpdateID members against the values the unit expects, so a later reordering of the enum is caught. An end-to-end run of one list phase and one firmware phase would confirm the IDs seen on the wire haven't shifted.